The plugin's startup code in Awake is cluttered with redundant qualifiers: the config binding names the class explicitly, passes an explicit generic type argument and uses base.Config, and the logger assignment uses base.Logger. Tidy it up for readability while keeping behaviour exactly the same.

Awake binds the helmet-variant setting through SFW_Alt_HuntressPlugin.setVariation with base.Config.Bind<int>, then stores base.Logger in InstanceLogger. Inside the plugin class, the class-name prefix on setVariation is redundant. The int type argument can be inferred from the default value 1. The base. prefixes are also unnecessary, provided nothing in this class hides Config or Logger, and that still needs a quick check. Dropping these leaves the same section, key, default and description, so the config file users already have keeps working.

I am only removing redundant syntax here. I'm not reorganising the asset-bundle loading or the rest of Awake, so no other file has to change. The only thing to confirm is that the simplified code compiles. Then the plugin should load with the same setting values and log output as before.